After a deep scan finds the game folder, the stop button stays enabled while the found folder is being checked, which can take a while for large files. The buttons should reflect the real state right away once the scan ends, so users cannot press a stop that no longer applies.

When the deep scan thread finishes, it reads cancelScan and queues a UI call that clears scanning and, if nothing was found and the scan was not stopped, sets deepScanFailed. It then sets engine.GameDir and queues SetPath, which probably starts the follow-up check that hashes the game files. Nothing in that first UI call refreshes the buttons. So the stop button keeps its scanning-time state until some later refresh, even though scanning is already false and the check is running under busy. The test with a 64 MB file makes that window wide enough to see.

The simplest fix is to call UpdateButtons inside the same UI call that clears scanning. I am not relying on SetPath or the check to refresh the buttons, because the gap opens before SetPath runs. I still need to confirm that UpdateButtons disables btnCheck while busy is set. The test should wait until scanning is false, then assert that busy is true and btnCheck is disabled, and then wait for busy to clear.